Loading a rival team's uniform and loading team data by social id share one callback slot in TeamCatalog. If both requests are in flight together, whichever starts last overwrites the other's callback. One caller then never hears back, and the other may get the wrong result. Each request should report to its own caller, so one of each kind can be pending at once.

Right now GetRivalTeamUniform stores the caller's delegate in getTeamDataCallback. That is the same field RetrieveTeamDataFromSocialId uses, and the doc comment even says only one of the two can be pending at a time. GetRivalTeamUniform then asks BlackLord.GetPlayerData for the player's data, with HandleGetPlayerDataRes as the handler. When the response arrives, HandleGetPlayerDataRes builds rivalTeamData and invokes getTeamDataCallback. So a social-id lookup started in between hijacks the rival result, and the social-id caller probably never gets its own. I'll add a separate GetTeamDataDlg field, getRivalTeamDataCallback, set it in GetRivalTeamUniform, and invoke it from HandleGetPlayerDataRes. The social-id path keeps getTeamDataCallback untouched. A request-keyed map would be more general, but one field per request kind matches the existing pattern and fixes the collision at hand. I'll update the doc comment to say one request of each kind can be pending.

Edge cases remain. Two overlapping rival requests still overwrite each other, and the handler still invokes the delegate without a null check, so it throws if the field is null. I'm leaving the comment noting that. I should check that nothing else reads getTeamDataCallback expecting the rival path. A test should start both requests before either completes and assert that each callback receives its own data exactly once.